The parameter rule code in SyncRules no longer builds against the current item model, and its rule kinds disagree with the rest of the code. Callers elsewhere compare a rule's Kind against Phase values, but SyncRules takes its kinds from a separate type, so checks for position-based text rules and provider-path rules never line up. An entry that names no kind also ends up with whatever the enum's default value happens to be. I want parameter rules to use one shared set of kind values, with a clear "unknown" kind, and to compile against the current SyncItem and attribute API.

Right now SyncRules pulls RuleKind from SyncRules.Phases, while the resolution comparer, the SyncParameters loop and other callers test SyncRule.Kind against Phase. Those callers compare against Phase.Match and Phase.Destination, which are lifecycle phases and not parameter entry kinds. The comparison is always false for rules built here. I plan to make RuleKind an alias for Phases.Phase and add the entry kinds to that enum: Unknown, XmlFile, TextFile, TextFilePosition, DeploymentObjectAttribute, ProviderPath and Binding, numbered 9 through 15 after Finished. Callers can then test Phase.TextFilePosition and Phase.ProviderPath, and those checks mean what they say.

I could keep a separate RuleKind enum and convert at the boundary, or change every caller to use RuleKind. But Kind is already read as a Phase in several places, and with the alias none of the many RuleKind uses in this file need to change. The catch is that the phases and the entry kinds now share one enum, so I add a comment on the new values saying they are parameterEntry/@kind values. That should keep a later reader from treating them as phases.

With the shared enum, _kind's default of zero would be some lifecycle phase. An entry with no kind would silently take a real value. I want to set the field to RuleKind.Unknown so that "no kind named" is its own value. Anything that switches on kind should still treat Unknown as the fallback it was before, and that needs a check. I also need to check how the kind attribute is parsed. If it goes by name, the new member names have to match the strings allowed in parameters.xml exactly. If it goes by number, the values 9–15 break any stored integers. The comparer in App.Resolution orders by (int)Kind, so ordering between kinds now follows 9–15. That is probably the same relative order as before, but I'll confirm it.

The second half is the item model. SyncItem now exposes Name, Parent, Context, GetStream and WithAttribute in place of LocalName, ParentObject, WorkingDirectory, GetReadStream and CloneToDestination. ConfigAttribute exposes Name and Kind in place of Subcomponent and Namespace, and the attribute collection uses TryGetValue. I'll update each call site: the XML/text temp-file path, the fallback and file-content item creation, and the virtualDirectory, metaProperty and binding handlers. The logic stays the same. The handlers still throw StructureError when the parent or grandparent is the wrong element, and still return early when a required attribute is missing. TempFile.Create now receives the item's Context instead of a working directory. I need to check that the context carries a usable temp location.

Other files have to move with this. The resolution comparer and SyncParameters need the new Phase names, and the tracing should report ProviderPath. The filtered-attribute source, the validation flags and the web.config encryption handler also follow the renamed API. The unshown files that reference SyncRules.Phases or the old member names need a sweep before this builds.

Tests should check that an entry with no kind reports Unknown. Two TextFilePosition rules should sort by line number, and SyncParameters should pick up only the first matching ProviderPath rule. A virtualDirectory under an application under a site should give a destination with physicalPath replaced. The binding and metaProperty handlers should leave the object unprocessed when bindingInformation, protocol, name or value is absent. An orphaned virtualDirectory should still raise ExpectingParentApplication.